Several UI scripts carry misspelled or unhelpful names that make the code harder to read and search. The shared localisation holder is spelled `lanaguage` throughout the UI. The height-ratio field is spelled `screenHightScale`, and the theme title key is `themTitle`. The switch handler is `OnSwithchClick`. Locals such as `v3`, `temp`, `okId` and `if_show` say nothing about what they hold, and one private field in the main hall, `NoTouch`, is capitalised like a type. I want these names corrected and made descriptive across the affected scripts, with no change in behaviour, so that future readers and searches find the right identifiers.

In `MainHall`, the logo, start and logout labels read their text from `ConfigData.lanaguage`. The input-blocking overlay is held in a private field `NoTouch`, which gets enabled when the start tap spends energy and disabled at the end of the hide-animation callback or when returning to the hall. The effect's start position is saved in `v3` before the flight tween and restored after it. `CheckRolePoint` scans `ConfigData.characters` for an unlockType "0" entry whose clientId has no PlayerPrefs key, and stores the result in `okId`. None of this is wrong at runtime. The problem is only that the names are misspelled or opaque, and the misspelling `lanaguage` has spread to every caller of the localisation data.

The core fix is renaming `lanaguage` to `language`. That is a cross-file rename, so every reference has to move in step or the build breaks. That covers the `MainHall` labels, `PopupMenu`'s music and no-server strings, `PopupRank`'s castle, island and mountain titles, and `PopupTheme`'s title, whose key I also correct from `themTitle` to `themeTitle`. The declaring class, probably `ConfigData` and whatever type backs `language`, must be renamed in the same step. I still need to check whether those fields are filled by name from a JSON or serialized language file. If they are, renaming the C# member could silently leave it empty, and I'd have to either rename the data key too or keep the serialized name through an attribute. That matters more than anything else here.

The other renames are all local or private, so they are lower risk. `NoTouch` becomes `noTouch` to match camelCase for private fields. `transform.Find("NoTouch")` keeps its string, since that is the scene object's name, not the field. `v3` becomes `effectStartPos`, and `okId` becomes `hasNewRole`. In the popups, `screenHightScale` becomes `screenHeightScale`, `if_show` becomes `isShow`, `temp` becomes `itemObj`, `isUnLock` becomes `isUnlock`, and `tempContentInf` becomes `slidOutContent`. I'll also fix the comment that mentions the field by name. `OnSwithchClick` becomes `OnSwitchClick`, and I'll check whether it is wired up only in code or also referenced by name from a scene or prefab event, since a serialized UnityEvent would break silently.

I'm deliberately not restructuring anything along the way. The start-button disable, the order in which `noTouch` is cleared, and the early break in the role scan all stay exactly as they are. A pure rename is easy to review and keeps the change free of behaviour risk. The Chinese comments can stay too, since they describe behaviour correctly.

There is little logic to test. The real check is that the project compiles with no leftover `lanaguage` or `screenHightScale` references. Beyond that, a play-mode smoke test should confirm the main hall labels, the menu's music toggle text, the rank tab titles and the theme title all still show localised text, not empty strings. That is what would catch a mismatch in the serialized key. It should also confirm the role dot and the send-info switch still behave as before.